A handler that a service removes from HostClosing still runs when the host closes. The remove side never undoes the add, so anything a service unregisters, for example on logout, keeps firing at shutdown. It may also keep that service instance alive until then. Removing a handler from HostClosing should really detach it: after removal, closing the host must not invoke it. A handler that stays registered should still run at close, and the caller's address should still be read as before.

The HostClosing accessors in the base service pass each handler on to OperationContext.Current.Host.Closing. Neither side passes the handler itself. Each wraps it as new EventHandler(value.Invoke), so every add and every remove builds a fresh delegate whose target is the original delegate, not the service. Removal looks for a delegate equal to the one being removed. The wrapper built in remove is a different instance from the one built in add, so it probably never compares equal and nothing is detached. Closing then calls a handler that the service believed was gone.

The fix is to subscribe and unsubscribe with value directly. Delegate equality then rests on the real target and method, so removal finds the entry it needs. I could instead cache the wrappers in a dictionary keyed by handler, but that adds state and lifetime problems for no gain, since the host's Closing already accepts the handler as it is. A remove coming from a different service instance still will not match, because the target differs. That is correct.

The test service needs a Logout that takes part, because it currently throws NotSupportedException. I'll have Logout add an instance method, OnHostClosing, to HostClosing and then remove it straight away, and return a successful AuthLogoutResponse. That handler sets a static RemovedHandlerRan flag. The existing test then calls Logout after login and before host.Close(). It should pin two things: the login's handler still runs and records "bob" in ClosedFor, and RemovedHandlerRan stays false. Both flags are static and never reset, so this test has to stay their only user.